The relay commands choose a signing mode by passing bare integers (0–3) to Sign. Callers and the branch that picks the envelope format both depend on unnamed numbers. We want each mode referred to by a meaningful name, so readers can tell which mode is in use and they stay consistent across commands.

In this file, one command decodes the signing element and calls Sign with the literal 1. The helper that prepares data checks argSignType == 1 to decide whether to strip the XML header and decode the bytes with EbDefaultCommand.DefaultEnc. Elsewhere, the Sign switch dispatches on 0, 1, 2 and 3. Each value maps to a different path: plain encryption.Sign, CMS signed data, original signed data keyed by argId, and multi-signed data. Nothing ties the literals together, so a caller can pass the wrong mode without any sign of it.

I'm replacing the literals with named constants (SignTypeNormal, SignTypeXml, SignTypeXmlOriginal, SignTypeXmlMulti) that every command can see. Their values stay the same, so behaviour does not change. Because the switch cases use these names, they must be compile-time constants. Every caller of Sign and every argSignType comparison needs updating together. A test should confirm that each mode still reaches the same signing path as before.